CDPWebSocket declares that it implements ICDPWebSocket, but its table methods are not wired to that interface. ImportToTable2DArray, UpdateToTable, UpdateTableRow and UpdateTableRow2DArray exist only as public class members. Anyone using the object through the interface, for example from a COM client, cannot reach them as interface members. The two 2D-array methods also type their section parameter as a bare DataSection, which does not match the interface's declared type. Each of these table methods should be reachable through the interface with the same signatures and defaults it has today.

Right now the table import and update routines in this part of CDPWebSocket are ordinary public functions. ImportToTable2DArray turns a numeric tableSelector into a selector and imports the data. UpdateToTable tries a direct DOM update first and falls back to a full reread and re-import only when the direct path returns Nothing. UpdateTableRow converts its arguments into script text and leaves the row targeting to the page. UpdateTableRow2DArray applies the same numeric shorthand as ImportToTable2DArray. The class says `Implements ICDPWebSocket`, and the other partial files are already being wired member by member: Exec, the script execution helpers, the form and table empty-JSON getters, SF and the swExport and swImport functions. These four table functions are the gap in this file.

In VB.NET a public method with a matching name does not satisfy an interface member. Each one needs an explicit `Implements ICDPWebSocket.X` clause, so I am adding one to each of the four. I am also changing the section parameter on the two 2D-array methods from DataSection to FieldMapping.DataSection, with default FieldMapping.DataSection.JSON_ALL_DATA_1D. The interface probably declares it that way, and an Implements clause requires the parameter types and optional defaults to match exactly. I will check the ICDPWebSocket declarations to confirm the type and default for every parameter, because any mismatch is a compile error.

Another option would be to expose these methods through separate interface-only wrappers. That would duplicate every signature, and it breaks from the pattern the sibling partial files are following, so I am putting the Implements clause directly on the existing public functions. The method bodies stay as they are; only the signatures change.

Elsewhere, the partial files are dropping the Friend fields mJson and mDic. Anything in this file that still refers to them needs a look. If the bare DataSection name is used inside these bodies, it may also need qualifying. A test should cast a CDPWebSocket to ICDPWebSocket and call each of the four methods with all optional arguments omitted. It should also check that omitting section gives the same result as passing FieldMapping.DataSection.JSON_ALL_DATA_1D explicitly, and that a numeric tableSelector is still expanded.